When a route is built from several track parts, the joint points come out facing the wrong way. Each part's own last point gets turned back toward its first point, while the previous part's last point is never turned. Joints should face along the route so that passing them is detected correctly.

Right now the new part's points are appended to activePointList before the endpoint adjustment runs. By that time the list's last element is the new part's own last point, not the previous part's. So LookAt(newPoints[0]) spins that point back toward the start of its own part, and the comment even says this happens on the first part. The previous part's last point keeps the facing it got when its own part was added, back toward that part's first point, which may not point across the joint. That matters because the race logic probably counts a pass by crossing a point's forward plane, so a reversed point can break progress and lap counting.

The fix is to do the LookAt before AddRange. Then the list still ends with the previous part's last point, and the existing Count > 0 guard naturally skips the first part. An empty newPoints still turns nothing. A test should check three things: with two parts, the first part's last point faces the second part's first point; the second part's last point keeps its orientation; a single part is left untouched.